When a leaflet is built for a property that is for rent, its type-and-price label still shows the sale price, which is wrong or empty for rentals. A rental leaflet should show the rent, while a sale leaflet keeps showing the sale price.

Today Label_TipoInmuebleImporte is always built from Inmueble01.Tipo_Inmueble, then " :  ", then Inmueble01.Ventas_Precio_Venta trimmed, then " €.". It never checks whether the property is for sale or for rent. The form already has Venta_o_Alquiler, so the price field can be chosen from it. When its first six characters are "Alquil", I use Inmueble01.Alquiler_Importe_General. Otherwise I keep Ventas_Precio_Venta.

Matching on the prefix covers any word that starts with "Alquil", probably variants like "Alquiler" or "Alquilar". Every other value falls back to the sale price, so existing sale leaflets behave as before. Strings.Left does not fail on a shorter string. The Trim stays on the chosen value, so the rent is formatted the same way as the sale price. I still need to check where Venta_o_Alquiler is set and that it holds the right value before this label is filled.

A test should check three cases: a rental shows the rent amount with " €.", a sale still shows the sale price, and a blank or unexpected value shows the sale price.